The module list's row-filling code still uses the old enum names. It refers to the ADV_SMDA and USB connection kinds and to BOOT_MODE. Those have been renamed in the device and terminal code to ArrayController, Serial and BootloaderMode. Because of this, the module selector no longer builds against them. The list has to keep filling in the enclosure position for controller sub-devices, flag modules in bootloader mode, and show the serial port, all under the new names.

When a row is filled, the code currently does three lookups by enum name. For a controller sub-device that is not itself the controller, it reads the Address from AvailableConnectionTypes under CommsType.ADV_SMDA and puts it in the enclosure-position column. It marks the type cell when DeviceMode equals Device_Mode.BOOT_MODE. It fills the serial-port column from the SerialPort of the USB connection entry, but only if that key is present.

The enum members were renamed. The new selector and settings screens import Renmeza.Torridon.Terminal, so this file probably needs that namespace too for whatever types now live there. I'll add the using, then swap in ArrayController, BootloaderMode and Serial one for one. I'm not changing any logic. An alternative would be to keep aliases under the old names, but that would leave two names for the same thing and hide leftover uses elsewhere. Renaming at each call site is cleaner.

There is one edge to watch. The enclosure-position lookup indexes the dictionary directly, with no ContainsKey guard. That is unchanged here: it relies on sub-devices always carrying an ArrayController entry. The serial-port lookup keeps its guard, so modules without a Serial connection still leave that cell empty. Other files probably still use the old names and need a look. A test should build a sub-device row and check that the position column gets the ArrayController address. It should also check that a bootloader-mode device gets its type cell marked, and that the serial port shows only when a Serial entry exists.